Renaming a converter leaves the bindings that reference it still showing the old converter name. A binding's converter name should follow the converter when it is renamed, so that bindings never display a stale name for the converter they use.

When a converter's Name is patched, the converter management code builds a ChangeInfo from the converter, adds Name to its PropertyFullNames, and records it in the patch result as a plain ChangeType.Updated. Bindings keep their own copy of the converter name next to ConverterId. That copy is probably refreshed only by consumers that react to a ModelNameChanged notification. A generic update is not one, so after a rename the binding keeps the old name. The smallest fix is to report a name change as ChangeType.ModelNameChanged. That uses the rename path other model types probably already follow, and avoids teaching binding code to inspect every Updated change for a Name property. I still need to check that nothing else depends on converter renames arriving as Updated.

For the test, I extend the existing converter test that assigns "Percent" to a scan-rate binding through ReplaceBindingsAsync. I then rename that converter to "Ratio" with ApplyPatchAsync and assert that the binding's ConverterName becomes "Ratio". The test name should say that the binding follows the rename.